In FinalizeLogging, the local holding the full buffered log text is named logLength, so it reads like a number even though it holds the text itself. This makes the chunking logic confusing to read and maintain. The variable should have a name matching what it holds, and behaviour must not change.

FinalizeLogging turns the _log buffer into a string and stores it in a local called logLength. It then reads logLength.Length into lenAll and sets the first chunk size to the smaller of that length and EventLogLength. Inside a loop it writes substrings to the event log with EventLog.WriteEntry and resizes each next chunk from what remains. Lines such as logLength.Length and logLength.Substring(i, lenChunk) read oddly, because the name suggests a count. I will rename it to logText and update every use: lenAll, the first chunk size, the Substring call passed to WriteEntry, and the chunk recalculation in the loop.

This is only a rename. The loop condition, the chunk arithmetic and the clearing of the buffer after a fully successful write all stay as they are. The comments already describe those rules correctly and need no edits. The variable is local, so no other code depends on the name. The existing expectations are still what tests should pin: a 45000-character log writes chunks of 20000, 20000 and 5000, and an empty log writes nothing.